The graph data-config type is spelled differently across the codebase. The formulas query composer calls the two kinds "DimensionDataConfig" and "ValuesDataConfig", while other code uses "Category", "Categories", "Values" or "Measure" for the same ideas. This makes the code hard to follow and risks configs being missed when one part checks a name that another part never sets. I want every place to use one consistent pair of names, one for dimension configs and one for measure configs, with no change to how queries are composed, exported or totalled.

In this composer the config type is checked in several places. When building SQL-mode configs, it carries over only entries whose type is DimensionDataConfig and rebuilds the "values" entry as a ValuesDataConfig holding a formula item. It decides whether any dimensions exist, for the set-analysis check, by filtering on DimensionDataConfig. It builds dimensionArray and existIdsInMain from DimensionDataConfig entries, skipping the "aggr_pivot_groupings" key. It fills GroupByIdArray by selecting DimensionDataConfig data into a dictionary keyed by Id. Every one of these checks depends on the enum member name matching whatever the producers of the configs wrote.

The problem is that the producers do not agree. Other parts of AbstractFormulasQueryComposer compare against Values and Categories. The data handlers create "categories" configs as Category, and the export preparer checks for Measure. These names appear to stand for the same two concepts. I am settling GraphDataConfigSchemaType on two members, dimensions and measures, so every consumer checks exactly what every producer writes. In this file that means DimensionDataConfig becomes dimensions and ValuesDataConfig becomes measures. The rest of the logic stays the same.

I could instead keep the old names as aliases that share an underlying value. I prefer not to. Aliases keep the confusion alive, make switch statements and ToString output unclear, and let new code pick yet another spelling. A single pair of names keeps comparisons and serialized values honest. The same renaming runs through the other composer partials, the data handlers and the export preparer. That work also aligns a few other renamed enum members, such as DataSourceCategory.DB and DataSetFieldDataType.Decimal, so the build is consistent. There are probably more callers, and they need a search for any leftover old member names.

The main risk is meaning, not spelling. If any of the old names had different numeric values and some code really relied on telling them apart, for example Category versus DimensionDataConfig, merging them would change behaviour. Someone needs to check how configs are deserialized, because the stored or incoming type strings have to map onto dimensions and measures. The dictionary keys "values", "categories" and "aggr_pivot_groupings" are not changing; only the type comparisons are. The GroupByIdArray call to ToDictionary still throws if the same dimension Id appears in two dimension configs. Unifying the types could in principle make a config count as a dimension when it was not counted before, and so raise that case. That is worth keeping in mind.

Tests should check several things. Rebuilding configs for SQL mode should keep only dimension-typed entries and produce a "values" entry typed as measures. existsDimensions should turn true only when a dimension item is present. dimensionArray and existIdsInMain should still exclude "aggr_pivot_groupings". HasOnlyFullTotalFormulas should return false when there are no measure items. The export preparer should still emit totals when a measures config has data. A round-trip test of config deserialization into the new member names would catch any mismatch in the schema strings.